When dragging a pipe run, the ghosts only turn red for insufficient money based on the cost before the ghosts' own prices are counted. A run the player can't afford can show as buildable. The whole run's total should be checked against the player's money.

The affordability check compares _cursorSetter._attemptBuildingCost with _playerMoney._money. Today it runs before the loops that add up the prices of the active ghosts, and the comment beside it says so. The turn ghost, the straights and the half pipes are all priced afterwards. So the comparison sees only a partial total, and a long run can exceed the player's money without _redGhosts being set or the not-enough-money message appearing.

I'm moving the check to the end of the method, after every loop has contributed its cost. There it compares the full total. Placed there, its _notEnoughMoneyMessage also overwrites any earlier error key such as "Can't build here" when both apply. That seems acceptable, since either way the ghosts stay red.

A test should drag a run whose summed ghost cost exceeds the money while the first ghost's cost does not, and expect red ghosts with the money message. A run costing exactly the available money should stay green, because the comparison is strictly greater-than.